The guild battle match-state reply still passes its UI message codes to fcUIManager.SendUIMessage as uint. Other packet handlers are moving to int codes. This one should send the same guild-main and squad-war-apply update messages as int, so all handlers use one consistent message convention.

Right now alnoDex_Packet_GuildBattleMatchStateAck stores the match state through fcGuildManager.SetGuildBattleState. It then sends fcUI_Guild_ReqMsg_Type.GuildBattle_Update to Popup_Hero_Lobby_Guild_Main and fcUI_GuildSquadWarApply_ReqMsg_Type.Update to Popup_GuildBattle_GuildSquadWarApplyPopup, both cast to uint. The same calls in the season-state, guild-info and disconnect-proxy acks are being switched to int casts. The newer handlers already send int codes. So this file has to follow, and the only change here is the cast.

I am keeping the same enum members and target popups rather than remapping them to new sub-type enums, because here only the cast convention moves. The later system-chat and message-box logic stays untouched. What still needs a look is whether every SendUIMessage overload and each receiving popup's handler decode int the same way they decoded uint. A test should confirm that both popups still refresh after a match-state ack.